Opening a script builder panel (an editor, the explorer, output, watch, the back tester and its result lists) through the main window's generic panel factory makes a bare panel that the builder did not make, fill or dock. Mode-switch commands and restored workspaces then come up with wrong or empty builder panels. These type ids should go to the builder whenever it is running, and other panels should open as before.

Right now the show path checks the per-type limit and then calls CreatePanel. CreatePanel resolves a type with GetPanelType and builds it by reflection, logging and returning null on failure. That is fine for ordinary panels. The builder's panels, though, have constructors that belong to the builder, and BuilderManager.CreatePanel is what wires them up. So reflection gives us a panel the builder knows nothing about. I want both entry points to check first. If BuilderManager.Instance exists and IsBuilderPanelName(typeId) is true, the builder makes the panel. On the show path it passes show as true, so the builder also places the panel, and I return at once without the usual placement code. In plain CreatePanel, which is probably what workspace restore calls, it passes false.

I am keeping this as one small static helper instead of adding builder cases to GetPanelType, because the type lookup cannot do the builder's filling and placing. While the builder is not started, or for any other id, the helper returns null and the reflection path runs unchanged. The limit check still runs before the builder path. Tests should show that a mode switch such as Ctrl+B for back-testing puts the mode's panels into the active workspace, made by the builder, and that a saved workspace reopens them the same way.